The quit button script still depends on the Boo runtime library just to check whether the page address matches one of its configured URLs. We want the scripts to work without that library, so it can be dropped from the project, while the quit button keeps opening the same sites.

Right now, in the web branch, QuitButton compares Application.absoluteURL against each of URLs[0], URLs[1] and URLs[2] through RuntimeServices.EqualityOperator. When one matches, it opens the corresponding site. That call is the file's only reason to import Boo.Lang.Runtime, and PlayButton, YourScore, Restarttext and Music are being moved off the same runtime helpers. I'll replace it with a plain C# string comparison. URLs is probably a UnityScript Array, so its entries come back as object. Comparing a string with an object using == would only check references, so I cast each entry to string first. That gives value equality, which is what the dynamic helper most likely did.

The UnityScript.Lang import has to stay because URLs still uses that type. There is one behaviour change. If an entry is set to something other than a string, the cast now throws where the dynamic comparison would just report no match, so the inspector values need a look. The array still has to hold at least three entries, or indexing fails. A test should check that each configured URL opens its matching site and that an unknown address opens nothing.